The readxml methods of our SDT classes keep the result of each XML read in a local called nRet. That value is the SOAP read status: it keeps the parse loop going, becomes a negative position code when an unknown child element appears, and is what the method returns. The name says none of this, so anyone tracing a SOAP deserialization failure has to work out what it means. I want this status variable to have a name that clearly marks it as the SOAP error/status code, the same in every SDT class, with deserialization behaving exactly as it does now.

In readxml the local nRet starts at 1 and is updated after every step. It takes the return of oReader.Read() after each known child (sku, qty, ean here), and the return of readxmlcollection for the images and specifications lists. The while loop runs only while it is above zero. When a child matches no known name, readOk stays 0 and nRet is set to nOutParmCount times -1. That negative number both ends the loop on the next test and becomes the return value, next to the text added to context.sSOAPErrMsg. So one variable is the reader status, the loop guard and the error code a caller gets back.

There is no functional bug. The problem is the name. nRet reads like any generic return value, but what it carries is the SOAP read outcome, which callers check to decide whether deserialization failed. I'll rename it to GXSoapError. That name says what the number means to whoever gets it back, and a search for it lands on the same spot in every generated readxml.

The code suggests another approach: keep a separate read-status variable for the loop and a distinct error variable for the return. I'm rejecting it. The loop guard and the return are deliberately the same value. A negative code must stop the loop, and a Read() result of zero or less must end the loop and be returned as-is. Splitting them would mean new synchronization logic and could change what callers see. A rename keeps every assignment, comparison and cast exactly where it is.

The edge cases all have to behave the same after the rename. An empty self-closing images or specifications element still skips readxmlcollection but counts as read, leaving an empty collection. qty is still parsed with "." as the decimal separator. nOutParmCount still goes up for every child, matched or not, so the negative code still gives the failing position. The first oReader.Read() result still seeds the loop. Before renaming, I need to check that no field, property or inherited member already uses the new name in these classes, so the local doesn't shadow anything. I'll also check that nothing outside the method refers to nRet. It is a local, so probably nothing does.

The same rename goes into every SDT readxml that follows this pattern. That includes the variation specification type (key, value) and the SDTExpCFERecebido pair. In those two, every assignment is wrapped in a (short) cast, and the casts stay as they are. Other generated SDTs with the same loop should get it too, so the name is uniform across the project. Comments that mention "the negative return" stay accurate without edits.

A test should show that readxml behaves identically before and after. Valid XML for a product variation, with sku, qty, ean and non-empty images and specifications, should fill the fields and return a positive value. An unknown child element in the second position should return -2, and sSOAPErrMsg should start with "Error reading " followed by the tag name. Self-closing images and specifications elements should leave empty collections without an error. The SDTExpCFERecebido type should still read its boolean flags and its item list the same way.